The game's audio plays nothing. Music, sounds and voices are looked up by id in the sound table, but the result is only stored as a path string. Lua's volume and on/off settings are recorded without affecting anything. The battle should be audible: its music should loop at the music volume, and sounds and voices should play at their own volumes. Switching music off should silence it, and switching it back on should resume the current track. Sounds and voices should be dropped while sound is off. An id with no row or no clip should play nothing.

Today Audio is a static bookkeeper. PlayMusic stores the path from Repository.Sound in Music and clears MusicPaused. PauseMusic sets MusicPaused only when there is a Music. PlaySound and PlayVoice write LastSound and LastVoice when SoundOn is set. The volumes and MusicOn are plain auto-properties. No clip is ever loaded and no AudioSource exists, so the Lua settings do nothing. The tests in this file assert on that bookkeeping: the paths, MusicPaused and LastSound/LastVoice.

I want Audio to drive two real AudioSources. A "Music" source loops the current clip. A "Sound" source plays sounds and voices as one-shots, so pausing or stopping the music leaves them alone. The clips come through the Loader from the "battle" bundle, under the paths in the sound table. The Loader currently completes every load on the next frame except effects. Audio plays in the same call it loads, so clips have to complete at once like effects do. I'll add a clip-loading entry beside LoadEffect and update the Loader's summary to match. The example host has no real audio assets, so it needs blank placeholder clips registered under every sound-table path, including "Music/battle".

I could keep MusicVolume as a separate static float and copy it to the source on each play. I would rather make the source's own volume the value. Then a change from Lua while music is playing takes effect immediately, with nothing to keep in sync. The cost is that the value now lives with the source's GameObject. A test world that tears down its objects takes the volume with it, so Dispose no longer resets MusicVolume and no longer needs StopMusic. SoundVolume and VoiceVolume stay statics, because they are only read when a one-shot is fired. The sources are created on first use and kept across scenes.

MusicOn needs real behaviour. Turning it off stops the music. Turning it back on restarts the current clip. Setting it to the value it already has does nothing. PlayMusic sets the clip and goes through the same restart path, so music started while music is off stays silent until MusicOn is set to true again. ResumeMusic while music is off must not bring the music back either. The music source should be stopped rather than paused in that case, so unpausing it probably does nothing, but I want a test to confirm it. Sounds and voices go through one shared path. It skips the call when SoundOn is false or when the id has no row or no clip, and otherwise fires a one-shot at the matching volume.

The test needs to change with Audio, because Music, MusicPaused, LastSound and LastVoice no longer exist. It should register blank clips under "Music/battle", "Sound/sword_hit" and "Sound/recovery". It should set the volumes from Lua and then call PlayMusic(100002). It should then find the "Music" source and check that it has the right clip, is looping and playing, and has a volume of 0.25.

After that, changing the music volume from Lua should show up on the playing source. PlaySound(62) should record the sword_hit clip at 0.5 as the source's last one-shot, and PlayVoice(80) should record recovery at 0.75. PlaySound(999) has no row and should change nothing. After SetSoundOn(false), further sounds and voices should leave the last one-shot as it was. Finally, the test should pin down the music cycle: pause, resume, off-then-resume staying silent, PlayMusic while off staying silent, and SetMusicOn(true) starting it. I'll merge the two current tests into this one, since the sound-off case now belongs to the same scenario.